The gem list screen should open with the gems already chosen on the decompose screen, showing the same type and count selection. Right now it reads that selection through a wrapper and members that don't match the decompose screen's real wrapper, so the selection isn't carried over.

In Start, GemListController checks GemDecomposeFrameWrapper.Singleton and, if it is set, assigns its SelectGemItems to m_SelectGemItems. Only then does it fetch the user data system and call RefreshUI. The wrapper being written for the decompose screen has a different shape. It exposes a static instance, assigned in Awake, and a gemSet dictionary mapping GlobalType to a count. It also has a SetSelection method for handing an edited selection back. So the controller should read instance and gemSet. I keep the null check, because the list can open without a decompose screen in the scene, and then the selection should stay at whatever m_SelectGemItems starts as.

Two things still need a look. First, m_SelectGemItems becomes the very dictionary the wrapper holds, not a copy. Any edits made in the list therefore land in gemSet straight away, even before confirm, unless a copy is made somewhere else. Second, instance is assigned in Awake and never cleared, so it could point at a destroyed wrapper. Other callers of the old names also need updating. A test should open the list with a populated gemSet and check that the counts appear. It should also check that, with no wrapper, the list opens without error.